Dropped backpacks should still despawn on schedule when the game is saved and reloaded partway through their lifetime, and the global map should place the player marker at the right spot when opened. Reloading a world must not leave the old map view reacting to the old world's backpack and vehicle spawns. Spawned resources and nodes should keep their random heading when tilted to the ground.

Today the backpack despawn test only advances time in one session, five steps of 900 seconds. That never checks that the remaining lifetime survives a save and restart. I'll step 1800 seconds, call TestGame.Save, restart with keepData, fetch the bag from the new world's BackpacksManager, and step another 1800 seconds. Then I'll assert the bag is gone and the PlayerBags count matches. The total simulated time drops to 3600 from 4500, so the despawn has to happen within that window across the reload. The map test will also assert the GlobalMapPlayerView position right after MapButtonClicked.

The global map view's teardown only unhooks TapController. It is probably also subscribed to OnBackpackCreate and OnVehicleCreate, so after a restart a destroyed view could still get callbacks from the old world. I'll unsubscribe both when _globalWorldController is set. In the spawners, assigning transform.up or forward throws away the random yaw. Multiplying a FromToRotation by the current rotation tilts the object and keeps its heading.